The Marshal and UnMarshal methods in the protocol and data classes downcast their stream argument from OBBENOR.IOctetsStream to COctetsStream by way of a pointless intermediate cast to object. It makes the serialization code noisier and harder to read. Every class should do the downcast directly, and the wire format and field order must not change.

PtcC2MAck_QueueEnterSceneConfirm turns its incoming OBBENOR.IOctetsStream into a COctetsStream with a detour through object, in both Marshal and UnMarshal. It then writes or reads m_qwSceneID, m_bAccepted and m_bIsCrossServer in a fixed order. A cast from an interface to a class is already an explicit reference conversion in C#, so the hop through object adds nothing, and a direct cast behaves the same at runtime. It still throws InvalidCastException if the stream is some other implementation. The same pattern appears in the mail, queue and FloatVector3 classes, and I'm applying the same edit to all of them together so the code stays consistent.

I am deliberately leaving the explicit ((OBBENOR.IOctetsStream)cOctetsStream) casts on the Marshal and UnMarshal calls alone. They probably choose the interface overload over a COctetsStream one for primitive fields, and removing them could change which overload runs and so what goes on the wire. A useful test round-trips each message and compares the bytes before and after this edit, which pins down the field order.